The bar drinks minigame has two problems. Serving the same patron the right drink again counts toward the win, so a round can be won without satisfying everyone. The on-screen countdown does not run in real seconds either, so time left depends on the frame rate. Each patron should count once, and the timer should show true seconds.

HandleDrunkSatisfied bumps _counter each time any DrunkPerson raises OnWin. Success comes when the count reaches the number of registered patrons, so repeat serves of one patron can fill it. The simplest fix is to unsubscribe the sender inside the handler, which makes every patron a one-shot contributor. I prefer that to tracking a set of satisfied patrons: the subscription already marks who is still pending. Whether PrepareGame re-subscribes patrons on a new round is something I should check.

GameTimer waits WaitForSeconds(0.01f) and adds a fixed 0.012 each step. How many steps happen per second depends on frames, so the countdown neither matches seconds nor holds steady. I'll yield one frame and add Time.deltaTime. _second_offset keeps its 0.01 increment, and what relies on it probably needs a look. Tests should assert the display after N steps at 60 fps (12 − 10/60), that serving the first patron three times raises no win alert, and that the red color and failure come at real-second thresholds.